Three windows, WndCommonActivityNewYear, WndDionysia and WndTransaction, are still on the NotYetClean exemption list in EveryWindowTests even though they now meet the standard the test enforces. Leaving them exempt means a regression in those windows would go unnoticed. They should come off the list so the every-window test checks them like any other window.

EveryWindowTests keeps a HashSet<string> named NotYetClean. It probably lets the listed windows skip whatever the per-window check requires. Right now it includes WndCommonActivityNewYear, WndDionysia and WndTransaction. As long as they stay there, the test will not catch anything that breaks in them again. The fix is simply to delete those three names and leave the other entries and the layout of the initializer alone.

I will not loosen the check itself or add some other kind of special case. The set already serves as the list of open exceptions, so shrinking it is the intended way to make progress. Before deleting the names I still need to make sure each of the three windows really passes the test. If one does not, taking it off the list will make the suite fail. So the outcome to confirm is that the test runs over all three windows and passes, while every window still on the list continues to be skipped.